The PowerPoint check code reads chart XML through a property whose name does not match the naming used elsewhere in the shared PowerPoint check setup. That shared setup is being tidied up. The chart data and chart data table checks should keep grading exactly as they do now, with the same matching and the same messages, and should keep compiling once the naming is made consistent.

Both checks in this file call Charts.Find and then read the chart's XML through chart.ChartXml. ChartDataCheck passes it to Charts.Groups and flattens every group's c:ser elements into one list in document order. ChartDataTableCheck reads c:plotArea and then c:dTable from it. The object Charts.Find returns is probably having that property renamed to Chart, alongside the wider tidy-up that collects PptCheck, PptContext and PptNs in one shared place. These two call sites have to follow the new name. Keeping ChartXml as an alias would leave two names for the same element, so I would rather switch both reads outright.

Nothing about grading should change. The series count is still compared with parameters.Series.Count, series are still matched by position, and a missing dTable still fails with the same message. Other chart checks probably read ChartXml too and need a look, though the compiler will catch any I miss. Tests should show that the series-count issue and the missing data table failure behave the same as before.